When a fourth or later crane skill icon appears in battle, the game indexes past the end of the crane icon position array. This throws an out-of-range error during icon placement and when icons rise up to fill a freed slot. Any number of crane icons should be shown without crashing. Icons beyond the available crane slots should share the last crane slot position. Enemy icon limits stay as they are.

The manager keeps `_craneIconPos` sized for `_CRANE_ICON_MAX` (3) slots. When a crane icon is added, AddState takes its position as `_craneIconPos[index]`, where index is the icon's place in the list. When an icon goes away, the two rearrangement loops swap the remaining icons forward and call `RiseUp(_craneIconPos[posIndex])`. Neither path checks the index against the array length. So a fourth concurrent crane icon, or a rearrangement while more than three crane icons exist, runs past the end of the array. The comment on the constants already warns about this.

I'd rather not grow the array or refuse extra icons. More position data would need scene or prefab changes. Dropping icons would hide skills that are actually active. Clamping the index with `Mathf.Min(index, _CRANE_ICON_MAX - 1)` at each lookup is small and local. Overflow icons simply stack on the last crane slot. The list itself still holds every icon, so as others disappear, the rise-up loops move the survivors into the real slots. I'll apply the same clamp at all three lookups and leave the list indices untouched. I'll also update the constant's comment so it says extra crane icons take the last slot, and that enemy icons still overflow past six. The enemy path is out of scope here.

A test should add four or five crane icons and confirm there is no exception and that the extras sit at the third slot position. It should then remove the earlier icons and check that the later ones rise into the proper slots in order.